When a component is loaded, its geocoordinates taken from system data come out missing or stale. The system data gets read from the DAD database, but the component's system attributes do not reflect what was read. Components should always carry the system attributes that were just loaded, so location data is correct.

Right now the code calls DADInterop.Data.LoadSystemData(retVal.Obj.id, dbDAD) and discards whatever it returns. It then loops over retVal.Obj.SystemAtts as though that call had filled the list. LoadSystemData probably returns the attributes instead of writing them into the object, so the loop only sees what SystemAtts already held, which is likely nothing or leftovers. That is why the geocoords are wrong. I still need to check LoadSystemData itself to be sure it has no side effects I would lose.

My fix is to capture the return value as a nullable List<DataAtt>, clear SystemAtts, and copy the loaded entries in with AddRange only when the result is not null. I clear the list first so no stale entries survive, and a null result leaves the list empty rather than throwing. I keep SystemAtts as the existing collection instead of replacing it, since other code may hold a reference to it. A test should load a component that has known system attributes and check that SystemAtts contains exactly those, with nothing duplicated.